The MUC test helper that submits the owner configuration is named and documented as if its job were to unlock a room created by a join. Against the test server it is really needed only so the room is listed as public among the conference service's items. The chat test should not depend on that step, and the helper's name and documentation should say what it is actually for.

Today `Unlock` sends an owner IQ set to the room. It carries a jabber:x:data submit form with FORM_TYPE muc#roomconfig and `muc#roomconfig_publicroom` set to 1. Its summary says a room made by a join stays locked until the owner accepts the defaults. That is not what the form does: it is not a bare instant-room accept, because it sets a specific field. The chat test calls it before `peer.MucManager.JoinRoom(room, "guest")`, on the assumption that the guest could not get in otherwise. The room the join creates probably already lets others in right away on this server, so the call there is noise and spreads a wrong idea about room locking. The agents test does need the room to show up among the service's items, and that is exactly what the public-room field gives it.

I'll rename the helper to `Publish` and rewrite its summary to say the configuration makes the room public so the service lists it. The inline comment then duplicates the summary, so it goes. In the chat test I drop the call and leave a short comment saying the room opens to others at once. The agents test keeps the call under the new name. The chat test should still assert that "guest" becomes the last resource seen, which confirms a second occupant gets in with no owner configuration.